The particle-spawning helpers in the WrogE enemy script use local names that do not say what the values are. `rr` holds the spread bound handed to `Random.Range`, and `speed` holds a full direction vector that is passed to the emitter as a velocity. The sibling enemy scripts have the same kind of problem with names like `posx` and `forcec`. We want these locals renamed consistently across all the enemy scripts so the blood-effect code reads the same everywhere and its intent is obvious. The renaming must not change the behaviour or the tuning of the effects.

Four short helpers near the end of WrogE do the same job. Each returns early under some guard. Then it builds a spawn point offset from `p` and loops a fixed number of times: 1, 10, 20 and 30 passes. On each pass it builds a random horizontal vector whose x and z components lie in plus or minus `rr`, and hands it to `pemitter.Emit` with a size, an energy and `Color.yellow`. In two of the helpers the vector is first divided by 2 or by 4. The float `rr` is a spread bound, not a radius of anything. The vector called `speed` is not a scalar speed; it goes into the velocity slot of `Emit`. A reader who takes `speed` as a magnitude misreads the `speed/2` and `speed/4` calls.

The other enemy scripts carry the same pattern with different wording. There, `posx` is the bound and `forcec` is the vector, and one `Start` method uses `pos` for a direction it gets from `Vector3.RotateTowards`. I want one vocabulary across all of them. I'll use `range` for the bound, `velocity` for the emitted vector and `ndir` for that rotated direction. That way anyone comparing `Krew`, `Krew1` and `Krew2` with the WrogE helpers sees the same code.

I considered merging the four WrogE helpers into one parameterised method, since they differ only in bound, offset, count and emitter arguments. That would be a behavioural refactor with more to check than the task needs, so for now I keep the edit to renames. Every constant stays as it is: the bounds 0.25f, 0.15f, 1.15f and 1.5f, the y offsets, the random spawn jitter and the loop counts. The Emit arguments, the divisors and the colour also stay untouched. Each new name is local to its own method, so nothing can collide across methods, though a local can still shadow a field of the same name. Still, I should check that no field called `range` or `velocity` exists on these classes, to keep the scripts easy to read.

A unit test adds little for a pure rename; compiling the project is the real check. If anyone wants a guard, a play-mode test could check that the particles from each helper have horizontal velocities inside the expected bounds. For the helpers with divisors, those bounds are the range divided by 2 or 4.